The ability-ban screen no longer builds against the reworked navigation helper. Its "set all" buttons and per-ability tiles should register with the navigator as before: same click action, the ability name as the tile's caption, and active only while bans are on.

Here the bulk ban/unban button calls nav.addButton with just the rect, the action and a named enabled. Each ability tile also passes its label through a parameter called name. Other call sites in the project now pass explicit nulls for the middle arguments. ContactPopup goes from three arguments to five, and AbilitiesPage now spells out six. So the helper's optional parameters probably lost their defaults, and the label parameter is now called caption. These two calls fail to compile as a result.

I'm keeping the fix small. The bulk button passes null for the two middle arguments and keeps enabled: () => Features.bans.Value. The tile passes null for the third argument and names its label caption: name, which makes it clear which slot the ability name fills. I'm not adding a reason callback or an online-sync check the way AbilitiesPage does, since that would change behaviour. A quick check is that tiles still show their names and both controls stay inert while bans are disabled.